The Global Cache device class hard-codes the command port 4998 in two places: the default `port` field and the check that drops the port suffix from the generated ID label. These should come from one shared definition, so the default port and the ID labelling cannot drift apart if the port ever changes.

Today `port` is initialised to the literal 4998. The ID-building code compares `port == 4998` to decide whether to append `:{port}` to the address. Only then does it replace characters other than dots and alphanumerics with dashes and build the "ID=" label. The same magic number sits in two places, so one could be edited without the other. Then a unit on the default port would suddenly get a port suffix in its ID, or lose one it should keep. I am pointing both uses at a single constant, `SOLNOTECGlobalCache.commandPort`, rather than comparing against the field's own initial value. Comparing against the field would break once `port` is reassigned.

Behaviour should not change, provided `commandPort` equals 4998. I still need to confirm that it is defined with that value and is accessible from this namespace. Other literal uses of 4998 elsewhere in the project probably need to move to the same constant too. A test should pin two cases. A unit at the default port gets an ID from the sanitised address with no port suffix. A unit at any other port gets `-port` appended after sanitising, because the colon is replaced with a dash. Both cases apply only when the unit is configured or has no MAC; otherwise the ID is "ID=" plus the MAC.